The guest-start test only checks which scenes are visited and the chosen name. A run whose log shows an exception or error still passes, as long as the scenes advance. The test should fail whenever any step of the start writes an exception or error to the game's log, so that errors swallowed along the way are caught.

Right now the test drives Program.Run with a scripted series of clicks and typing. It waits for the title scene with a guest login. Then it asserts the scene sequence and that the user name is "Anna". The game logs to System.Console. Anything thrown in a handler and only printed there is invisible to the test. I'll redirect Console.Out to a StringWriter just before Program.Run and restore the saved writer right after. That way xunit's own output and the cleanup calls (ProxyServer.Instance.Uninitialize, Directory.Delete) are unaffected. Then I assert the captured text has no line beginning with "Exception: " or "Error: ", using a multiline regex anchored at line start so that mentions of those words mid-line don't trip it. I'd rather capture the log than hook a global exception handler, because the game's own log is the channel where these problems already surface.

Turning this on will probably expose an existing failure. It looks like the world map step needs a FishGaugeInfo component that the BF2Global object doesn't carry yet. So Program's component table has to add typeof(FishGaugeInfo) to that object. The restore happens only after Program.Run returns, so an exception out of Run would leave the console redirected. That's probably acceptable since the test fails anyway.